The placement-new and matching delete overloads in Module1 take their tag parameter from container types named with single or double letters such as j, k, o and aa. Those names say nothing about what the types are, so it is hard to tell the overloads apart or see why each exists. Each container needs a descriptive name, with every reference across the project updated to match.

Module1 has several overloads of @new that differ only in the type of the third parameter. Each is a nested __clr_placement_new_t inside a different container: j, aa, k and o. There is also one delete overload taking o.__clr_placement_new_t. The bodies ignore the size and return _Where unchanged, and delete does nothing. The overloads are needed because each tag is a separate type, but the container names make it look like unrelated code. I'm renaming j to PlacementScopeE, k to PlacementScopeF, o to PlacementScopeG and aa to PlacementScopeH. Keeping them distinct under one shared prefix shows they are the same kind of thing without merging the types. Merging would make these overloads conflict and would change which overload other code binds to.

The containers are declared elsewhere, so those declarations have to be renamed too. Every call site that builds or passes one of these tag values also needs the new name. I'll search for each old name followed by ".__clr_placement_new_t". Single letters like j, k and o probably also match unrelated identifiers, so a blind text replace is out. The delete overload for o has to stay paired with the @new overload that uses the same type. The real check is that the project compiles and that each call still resolves to the same overload as before. Behaviour cannot change, since all the bodies stay the same.